The ranking code checks whether a new score qualifies by reading index 9 directly. That only works while the board holds ten records. The qualifying check should follow the configured maximum record count, so that resizing the ranking does not silently break score insertion.

Right now the insertion check takes the last entry from GetAllRecords with a literal index of 9. The comment also assumes index 9 is the lowest record or an empty slot. GetAllRecords pads the list with empty slots, setting ScoreValue to -1, by looping from RANKING_MAX_RECORD - 1 down to count. So the list length is tied to RANKING_MAX_RECORD, but the lookup is not. If the constant changes, the check either reads the wrong slot or goes out of range. I am replacing the literal with RANKING_MAX_RECORD - 1 so both places agree. The comment still says "index 9" and probably needs rewording in terms of the last slot.

While I am in the padding loop, I am renaming the local `position` to `emptyRecord`, because it holds an empty placeholder rather than a position. This does not change behavior.

A test should set up a board that is full and one that is partly empty. It should confirm that a score tying the lowest record is accepted, a lower score is rejected, and any score fills an empty slot.